The RCPU logging data page does not lay out its grid as wanted. After the page is positioned and sized, the header should show the expected captions ("No." and "Label" in the first header row, "Start" under the third column in the second row). The last column should stretch to take up the remaining width. Without this, the logging table looks broken or truncated.

The page's grid, grdLoggingData, is private, and its layout is probably set up when SetControlPos is called with the new size. The header captions need to be written into the fixed rows. Row 0 holds the main titles, and row 1 holds sub-captions such as "Start" under column 2, probably for a two-level merged header. For the width, the simplest approach the grid itself suggests is to leave every column but the last at its own width and give the last column whatever is left of the grid's width. Stretching every column in proportion would fight the fixed widths of the number and label columns, so I'm not doing that.

One subtlety: the page sums the other columns by their drawn width, WidthDisplay, not Width. With the current arithmetic, the columns end 22 pixels short of the grid's right edge. That allowance probably exists for a scrollbar or border, and it still needs a look to decide whether it's right. The test reaches the grid by reflection at a 1000×500 size. It checks the header texts and the exact relationship between the summed widths and the grid width, so any later change to that offset shows up immediately.